The constructor and Dispose of TMySqlBinds are hard to read. They use throwaway aliases (a self-reference q, an array alias T, a buffer tmpBinds) and temporaries like _T0 and _T1 that only hold zero. Please tidy these two methods so their intent is obvious to the next maintainer, without changing what they do. Resizing, copying and the per-element loops must behave exactly as now.

The constructor copies Binds into tmpBinds through a self-alias q. It allocates NewBinds with length Len, clamped to zero when negative, and aliases that as T. It copies up to min(old length, Len) elements when Len is positive and the old array is non-null, then assigns back through q. The loop then starts at ia from _T1, which is always 0. Dispose does the same with _T0. None of these aliases add anything. q is just this, T is just NewBinds, and the _T temporaries are constant zero. I will rename tmpBinds to oldBinds, use Binds and NewBinds directly, and start ia at a literal 0. I will not restructure the do-while loops or change the this_Last_ bump, because the existing comment documents that behaviour and it is correct.

Edge cases stay as they are. A negative Len still gives an empty array. The copy is still skipped when Len is 0 or the old array is null. The ia <= this_Last_ guard still skips the loop when the array is empty. In a constructor, Binds is probably null at that point unless a field initializer sets it, so the copy branch probably never runs. I will keep it anyway to preserve behaviour. A test should construct with negative, zero and positive Len, check that Binds has the expected length, and check that Dispose runs cleanly on an empty instance.